The handler code in RadarSensorMain.Handler and several sibling files do not build cleanly: they carry using directives for namespaces that are unused or probably no longer resolve. We want the solution to compile without them so the recording-file tests can build and run against these projects.

This handler file imports GlobalReference.Utilities, InterfaceImplement.Controls, RadarSensorCommunication.Service and the Entities.General, Report, Setting and Exceptions namespaces of RadarSensorEntity. Probably nothing in the file uses them, and some may not exist any more, which the compiler reports as an error rather than a warning. I will drop only these directives. I will keep GlobalReference, its Enums and ResourceManagement, InterfaceImplement.Implement, LogInfoManager.LogInfoHandler, RadarSensorCommunication, RadarSensorEntity.Entities and its BT namespace, plus the System imports. I would rather delete the stale imports than add empty placeholder namespaces to satisfy them, because placeholders would hide where the real types live.

The edge case is a type that only resolves through one of the removed directives. Before trimming, I still need to check each one against the file's body. The sibling files need the same cleanup. Two of them also need a form change. `using static GlobalReference.Enums` becomes a plain namespace import. `GlobalReference.CallBackDelegate` becomes `using static`, which suggests it is a type rather than a namespace. Runtime behaviour should stay the same. The real check is that the whole solution, including the new test project, compiles and that its CSV round-trip tests pass.